Several test classes repeat the same steps to show the main screen, wait for it to settle and open a PayChecks form through the dialog answerer. Each copy can drift from how the Paychecks button really opens the form. The tests should share one way to open PayChecks.

Right now OpenForm941 in Form941Tests shows the Main form, calls Settle, creates a new PayChecks and shows it under Answering before it clicks the duration button. The helper in ReportsTests does the same. PayChecksTests has its own private OpenPayChecks, which also sets the employee position by SSN. Three copies of one sequence is the problem. Moving the helper into TestSupport as a public function with an optional SSN lets all three call it. When no SSN is given, the position is left alone and the first employee is used. That keeps Form941Tests and ReportsTests behaving as they do now.

In Form941Tests I keep the local Opened copy, because the ByRef Checks cannot be captured in the lambda. The duration click answering "1st Quarter>OK" and the Form941 setup stay as they are. The existing Form941 tests should still pass unchanged. I should also check that no other test still calls the removed private version.